The dialog code has two copies of the same basic building blocks. The channel dialogs use one pair of helpers: a scrolling popup window and a wrapped text line. The account and person-card dialogs use a second pair that does nearly the same thing. The two pairs take their arguments in a different order, and their text lines have slightly different vertical margins. That makes the code harder to read, and the popups can drift apart in look. I want every scrolling popup and text line across the features to come from one shared source, so they look the same everywhere.

Right now the Features partial class builds its popups in two parallel ways. The channel side has ChannelDialog(title, out panel, width, height) and ChannelText(panel, text, size, color). The account side has AccountDialog(title, width, height, out panel) and AccountLine(panel, text, size, foreground). Both dialog helpers create the same thing: they call Dialogs.Window with the same arguments, make a StackPanel with an 18-unit margin, and wrap it in a ScrollViewer with automatic vertical scrolling. Both line helpers create a wrapping EmojiBlock, set an optional foreground, add it to the panel and return it. The differences are small. The out parameter sits in a different position, and ChannelText uses a 6,5,6,5 margin while AccountLine uses 6,6,6,6.

In the part of the class I am editing, the callers are announcements, the global overlay and global background editors, the background scheduler, the admin user list and the about box. All of them go through the channel-named helpers, even though nothing about them is channel-specific. That naming is a large part of why the duplication happened. A generic "Channel" prefix on a general popup invited a second generic "Account" copy instead of reuse.

I will replace both pairs with one neutral pair: Popup(title, width, height, out panel) and Line(panel, text, size, color). I take the parameter order from AccountDialog, because it keeps the out parameter last. That is the usual C# convention and reads more naturally at call sites like "var dialog = Popup("ADMIN", 620, 760, out var panel)". An alternative is to keep ChannelDialog and point the account code at it, but then the account and person-card code would call something named after channels. Thin forwarding wrappers would only keep both names alive. A clean rename of every call site is simpler.

The margin is the one real choice. The shared Line has to pick either 5 or 6 for the vertical margin. Whichever I choose, the text spacing in one family of dialogs shifts by a unit, and I accept that because matching spacing is the point of the work. Callers that set their own margin afterwards are unaffected. Examples are the scheduler rows set to 6,10,6,0 and ChannelHeading set to 6,20,6,4. Return values keep working as before: callers still set FontWeight, HorizontalAlignment, Effect or Margin on the returned EmojiBlock, so Line must keep returning EmojiBlock and not a plain TextBlock. Null text must still become an empty string, because several callers pass possibly-null JSON fields such as topic or description.

Beyond this section, ChannelHeading has to call Line. The channel profile code, the avatar crop and account dialogs, and the person card all need their AccountDialog, AccountLine, ChannelDialog and ChannelText calls switched over. Then the old helpers can be deleted. Popup and Line need a home where every part of the partial class can reach them. Other files probably also call the old names, so I will search the whole project for each old identifier before removing them, and the compiler will catch any I miss.

This is mostly a mechanical refactor, so a build that succeeds is the main check. Beyond that, a test or manual check should confirm a few things. Popup returns a window whose content is a ScrollViewer holding the out panel. Line adds exactly one wrapping EmojiBlock to the given panel and returns that same block. A null text becomes an empty string, and a null color leaves the default foreground alone. Opening the about box, admin and account popups once confirms that layout and scrolling still behave.